The property on the pump output that holds the active filter group is called FilterGroupX. The trailing X is unclear and makes it look temporary or like a variant of some other member. Give it a plain, descriptive name so the filter code, the Excel Server menu handlers and the tests read naturally. Behaviour must not change.

The output class exposes the filter group through a property named FilterGroupX. Its getter wraps a single filter, or no filter at all, in a new group, and that group becomes the held filter, so callers can change it in place. Many callers depend on this. The page's Initialize sets it and its title text reads it. The correlation tree adds and removes its OR group through it. The main form's restrict, exclude and open-in-new-tab handlers use it, as do the Excel Server menu actions and the tests. The X suffix adds nothing. I am renaming the property to FilterGroup, the same name as its type. C# allows that, and the codebase already writes FilterGroup filter = ... locally.

I am not adding a forwarding alias under the old name. That would keep the confusing name alive, and every caller is in this project, so I update them all together: page initialization and title, correlation tree, form handlers, ExcelServer handlers and both test files. The compiler will flag any reference I miss. The existing tests already cover the behaviour. For example, a cloned page must get a different FilterGroup instance, and restricting on Process must leave 3 displayed items. They only need the new name.